Lucene module calls that one cluster member forwards to another need better coverage. When the object named in a call does not exist on the remote member, the client should get back that member's own error, with its exception type and its message. Today the cluster tests only check successful indexing and searching, so they would not notice if the error were lost or turned into a generic failure on the way back. There is also no test for a member joining a running Lucene cache. That member should take the index files for its buckets from the running member, and afterwards each member should find its own share of the documents.

Right now LuceneModuleClusterTests is one plain class. Its GenerateMap helper starts a management service, builds a partitioned-replica config with nodes 127.0.0.1 and 127.0.0.2, and always calls GenerateAndPropagateMap with ClusterActivity.Startup on both nodes. That covers a cache being made. It cannot produce the map for a node being added to a cache that is already running. The one cluster test works through a client connected to member a. It indexes on member b, finds one hit for a term, and reads back the document with id "1". It never checks what happens when a call on b fails.

Failures are the weak spot. An exception thrown on b has to cross compact serialization to reach the client of a. Until exceptions carry their type, message and cache error code, the client probably sees something generic instead of the real error. I will add a call on an id that was never created, "no-such-reader", with NumDocs. The test should require that the result is an ObjectNotInitializedException with exactly the message "Object with the given id is not initialized : ID no-such-reader". Checking the type shows the type survived the trip, and checking the text shows the message arrived unchanged. I also want a MatchAllDocsQuery search on b to return two total hits, so the test counts every indexed document, not just the one term match. The test name should grow to say it covers the error case too.

Rebuilding the exception on the client side depends on its constructors. If the error code is non-zero it uses an (int, string) constructor, otherwise a (string) constructor, and if neither fits it falls back to OperationFailedException. I still need to check which constructor ObjectNotInitializedException has. If it has neither, the new assertion will fail, which is the right outcome.

The join scenario is big enough to need its own file, with a Search helper that opens a fresh reader and searcher for each lookup. So I will make the class partial. The join test can then share _root, Call, Send and GenerateMap without making this file longer. GenerateMap needs a way to build a map for a node being added, and I do not want to copy the management-service setup. One option is a ClusterActivity argument, but adding a node probably needs a different node list and other arguments too. An optional Func<ModuleDistributionGenerator, bool> is more general. The caller gets the generator that was built from the shared config and decides how to call it. When the delegate is null, the helper falls back to the current Startup call, so existing callers behave as before, and Assert.True still checks whatever the call returns.

Beyond this file, the compact writer needs a surrogate registered for Exception. The module needs a path for a member joining a running cluster: that member marks the buckets whose data sits on another member, according to the coordinator's map, as NeedTransfer, and then starts the transfer. The join test should check that the new member pulls the index files for its buckets from the running member, and that afterwards each member finds only the documents in its own share.